Whenever the UI initializes, the selected save slot resets to 0, so players who picked another slot lose that choice after a restart or scene load. The ammo readout also compares the weapon type through its string name, which is fragile. The chosen slot should persist, and melee detection should be reliable.

During initialization the code sets saveID to 0 unconditionally. Any slot chosen earlier is therefore forgotten every time this setup runs. I plan to read the value back from PlayerPrefs under the "SaveID" key, defaulting to 0. I also clamp it with Mathf.Max so that a corrupted or negative stored value can't become a bad slot index. Something also has to write that key when the player picks a slot. That probably lives in the save/load menu code, which I still need to check, because the read here is useless without a matching write. There is no upper bound check, so a stored index above the slot count still needs handling wherever saveID is consumed.

The ammo branch calls weaponType.ToString() and compares the result to "Melee". That depends on the exact casing of the enum member name. I'll compare against WeaponType.melee directly, which the compiler checks and which also skips a string allocation every update. A test should confirm that melee weapons take the else branch and ranged weapons show curAmmo/curCarrying. It should also check that a stored negative SaveID loads as 0.